The save code under SharedLib.Backend.Editoren.Save, along with other shared files, still pulls in namespaces it does not use. Some are external ones such as SHE and DrLiPlateFEA, and some are feature areas like Abstandsmontage, Rahmenlast and Duebelprogramm. These stale references tie the library to projects and packages it no longer needs. Trim each file's imports down to what it actually uses so the library builds cleanly on its own.

This file's using list still includes SHE and DrLiPlateFEA. It also imports SharedLib.Backend.Berechnungen, SharedLib.Views, SharedLib.Backend.Egtsv3.classes, and the Abstandsmontage, Rahmenlast and Duebelprogramm model and view-model namespaces. As far as I can tell, the save logic here only uses SharedLib, its ViewModels, Statics, Actions and Models, plus System, Linq, ObservableCollection and System.Windows. The other directives look like leftovers. They keep dependencies alive that the library is dropping elsewhere, for example the move from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore and the removal of SHE and DrLiPlateFEA from other files.

I am removing only using directives, so the code bodies stay the same. The main risk is a type that resolves only through one of the removed namespaces. An extension method or an ambiguous short name would be easy to miss, so I still need to check whether anything in the body relies on those. The build is the real test: the library must compile without those namespaces, and saving should behave the same as before.